Reading the file-system type list from the VDS service breaks in a 64-bit process. The pointer walk through the returned array of VDS_FILE_SYSTEM_TYPE_PROP records truncates addresses, which gives wrong reads or crashes. It needs to work in both 32-bit and 64-bit processes.

The loop that collects VDS_FILE_SYSTEM_TYPE_PROP entries marshals each record from pty and then advances pty by Marshal.SizeOf of the struct. It computes the next address with pty.ToInt32(), and the existing comment already admits this truncates the address in a 64-bit process. Once the service hands back a buffer above the 4 GB line, the high bits are lost or ToInt32 throws an overflow. Either way the second and later records are read from the wrong place.

The fix is to do the arithmetic through ToInt64, which holds any pointer on both bitnesses and adds the struct size the same way. IntPtr.Add would also work, but ToInt64 keeps the expression closest to what is there. The comment then only needs to say what the step does. The struct layout matters as well: wszName has to marshal as a fixed array of Unicode chars so that SizeOf matches the native stride. That is handled in the struct definitions. Other places that step through native arrays with ToInt32, such as the disk extent reading, probably need the same look. A test should walk a multi-entry list in a 64-bit process and check that every entry's type and name come back correctly.